Across the flight HUD code, tuning values such as the 0.84 HUD plane distance, the 0.4 push-arrow threshold and the 0.4 s warning horizon are typed out as bare numbers in many places. They can drift apart when one copy is edited. Each value should be defined once and shared, with no change to behaviour.

In this file, DrawPush hides an arrow unless its impulse magnitude is finite and at least 0.4. The predicted-path line, when there is no hudOrigin, divides ApparentScale of the default distance by 0.84 so its width matches the HUD plane. Those same literals appear elsewhere. Other places use 0.84 for the view origin offset ahead of the eyes, 0.4 for the warning seconds, 0.15 for the velocity arrow seconds, and 5 for the heading tick interval. The arrow threshold and the warning horizon are the same number by chance. They are separate ideas and need separate names, so one shared "0.4" is wrong.

I am replacing each literal with a named constant on the partial FlightHudView: MinimumArrowImpulse here and HudPlaneMeters for the scale divisor. The values must stay identical. The comment still says "0.4 threshold", which still matches the value. A test should pin that arrows at exactly 0.4 stay visible and that the line width scaling is unchanged.